The code-built views in SafeNotes.Views use names that are inconsistent and misleading. In the order-notes page, the template factory does not say that it builds one checklist item. Its two data triggers use PascalCase local names that look like members and do not say which state they react to. Elsewhere, the backup swipe template is named as if it were the item card. An empty-state layout is called a button stack. Rename these so the code reads clearly and follows local naming conventions, with no change in behaviour.

In the order-notes page, the method that returns the row template is called CreateNoteTemplate. It actually builds one row per checklist item: a grid holding a check icon label and a note text label. That row is handed to a BindableStackLayout as its ItemDataTemplate. Inside, two locals hold DataTriggers bound to IsCompleted with Value "True". CheckstateTrigger swaps the label text to the checked square icon. StateTrigger applies Strikethrough to the note text. Their PascalCase, vague names clash with lowerCamel locals such as noteText.

I want names that say what each piece does. I'll rename the method to CreateNoteItemTemplate, and the triggers to checkedTrigger and completedTrigger. I'm deliberately leaving CheckLabel, MyGrid and the odd tab indentation alone. Reformatting or renaming everything would bury the intent, and the file style is mixed anyway. The trigger values and setters stay exactly as they are. The existing comments still hold: "True" matching depends on comparison after conversion to text, and the text reverts when IsCompleted stops being true.

Other files have to change with this one. The caller that sets ItemDataTemplate must use the new method name. On the backup side, the static template and its factory are renamed to SwipeActionsTemplate and CreateSwipeActionsView. BackupRestorePage drops its redundant RightSwipeTemplate field and assigns the static template directly. The online files page calls CreateSwipeActionsView, and ButtonStack becomes emptyView. I still need to search the project for any leftover reference to the old names. Since nothing should behave differently, a build is the main check. A UI test could confirm that a completed item still shows the checked icon with struck-through text, and reverts when it is unchecked.